The code that installs the analysis SQL scripts and compares company VAT numbers is hard to read. Local variables follow no consistent naming: some echo their type name, one is abbreviated to "cmmnd", and the assembly path variable is misspelled. The list of script file names is also broken up mid-string, so a reader cannot see at a glance which files get loaded. I want this tidied to the project's local-variable naming style and made readable. Behaviour must stay exactly the same: the same scripts, in the same order, run against the same connection.

Right now the install routine builds a `Cl_CreateString` in a local called `cl_CreateString`, opens a `SqlConnection`, and works out the assembly's folder from `Assembly.GetExecutingAssembly().CodeBase` through a `UriBuilder` and `Uri.UnescapeDataString`. That path sits in a variable spelled `assembyLocation`. It then decrypts and runs each entry of a hard-coded `scriptFiles` array. After that it looks for an optional `ClientS.sql`, and for statements that touch `tb_psg_ProductSubgroup`, `tb_cat_Supergroup` or `tb_dep_DepartmentData` it runs each one through a second command called `cmmnd`. Further down, the VAT comparison uses a `ClM_Administration` instance named `cl_ClM_Administration`.

None of this is a functional bug. The trouble is that the names follow no pattern. `cl_CreateString` and `cl_ClM_Administration` read like type names, `cmmnd` is a cryptic abbreviation, and `assembyLocation` is a plain typo repeated in every place the folder is used. Elsewhere in the codebase, locals carry an `lcl` or `lc` prefix with a descriptive suffix, and the same convention pass is being applied to other modules. So I'm renaming to `lclCreateString`, `lclCommand` and `lclAdministration`, and correcting the typo to `assemblyLocation`.

The script array needs more care. Two of its entries are written as `"elmeTia - " + "SalesS.sql"` and `"elmeTia - " + "PurchasesS.sql"`, split across lines, so the visible lines don't match real file names. I'll write each name as a single literal and wrap only between elements. The concatenated values are exactly "elmeTia - SalesS.sql" and "elmeTia - PurchasesS.sql", so the runtime strings don't change. The order also has to stay the same, because later scripts may depend on objects that earlier ones create. I'll keep all twelve entries in their current sequence.

There are a few edge cases to respect. The misspelling "Releated" in several file names, and the mixed "elmeTia"/"ElmeTia" capitalisation, look wrong, but they must match the files that ship next to the assembly. Correcting them would make `DecryptFile` fail to find those files, so I'll leave them alone. The `ClientS.sql` lookup and the table-name checks stay as they are. The renamed `lclCommand` must still come from `serverConnection.CreateCommand()`, so the client statements run on the same open connection. The `ArgumentException` message in the VAT check also stays as written.

The renames are all local to their methods, so nothing outside this file references them. Within the file I need to catch every use: the `Path.Combine` call inside the loop, the `ClientS.sql` path, the four lines that set up and run the client command, and both `GetCompanyVATNumber` calls in the VAT comparison. A missed use would show up as a compile error, which is a useful backstop.

Since the aim is unchanged behaviour, a test should pin down the things that matter. The resolved list of script names should be identical, entry for entry and in order, including the odd spellings. The scripts should still be read from the assembly's directory. The VAT comparison should still return true only when both connections report the same number. A build plus a run of the existing install path against a test database would confirm that nothing besides the names has moved.